The per-volume container check for waybills flags the wrong lines. Each volume line in T_SAL_WAYBILL_V should be compared with the container rows that carry its FVOLUMEID. However, the "over-allocated" conditions still test the line's container sums against the whole waybill's FQTY and FVOLUME. As a result, a volume line loaded beyond its own quantity or volume goes unreported whenever the waybill as a whole has room. The check should judge every condition against that volume line's own totals.

The query joins T_SAL_WAYBILL (a) to T_SAL_WAYBILL_V (v). It then joins a subquery b that sums FQTY and FVOLUME from T_SAL_CONTAINER_W, grouped by FWAYBILLID and FVOLUMEID and matched on b.FVOLUMEID = v.FID. The first two WHERE branches already use v: quantity short but volume within tolerance {ws}, or quantity covered but volume over tolerance. The last two branches, b.QTY - a.FQTY > 0 and b.Volume - a.FVOLUME > {ws}, compare one volume line's sum with the entire waybill's totals. A line can be overloaded while still being below the waybill total, so it slips through. The fix is to compare b.QTY and b.Volume with v.FQTY and v.FVOLUME, matching the other branches, and to update the comment above the query so it stops saying the last two conditions use the waybill totals.

I'm leaving the selected columns as they are: sQTY and sVolume are still computed from a.FQTY and a.FVOLUME. Whether callers expect waybill-level or line-level differences there probably needs a look before anything else changes. A test should cover a waybill with two volume lines, one of them overloaded beyond its own FQTY but under the waybill FQTY, and confirm it is flagged. It should also cover a volume overrun exactly at {ws}, which must not be flagged, since the comparison is strictly greater than.